Restoring an integer setting to its default currently fails with an "Unknown setting descriptor type" error, even though bool, string and enum settings restore fine. Int settings should reset to their declared default value in the same way, so users can restore any of the common setting kinds.

RestoreDefault in SettingsServiceImpl switches on the descriptor type. It calls Save with the default for BoolSettingDescriptor and StringSettingDescriptor, saves by key for IEnumSettingDescriptor, and throws ArgumentException for everything else. Its doc comment even says that int and serialized descriptors reach the throwing branch. So an IntSettingDescriptor never gets restored; the caller gets an exception instead. The fix is a typed arm for IntSettingDescriptor that calls Save(setting, setting.DefaultValue), mirroring the bool and string arms. This relies on a typed Save overload accepting an int descriptor, which probably exists but still needs a look.

I'll put the int arm before the IEnumSettingDescriptor arm so it sits with the other concrete typed cases. Serialized descriptors still throw on purpose, and I'll update the doc comment to match. A test should check that restoring an IntSettingDescriptor stores its DefaultValue and does not throw, and that an unsupported descriptor type still throws ArgumentException.